RData, our serialized reference to an asset found by Resources path or inside an asset bundle, can only be stored through Unity's own serialization today. Asset bundle manifests and indexes are written with the project's optimized binary serializer, so they cannot hold an RData directly. We need RData to round-trip through that binary format, keeping its GUID, display name, Resources path, bundle name and type name. That way manifests and indexes can refer to assets the same way the rest of the data does.

RData is a plain [Serializable] class with private [SerializeField] string fields: m_GUID, m_Name, m_ResourcesName, m_AssetBundleName and m_TypeName. Unity knows how to persist it, but the OptimizedSerialization path that manifests and indexes use does not, because RData does not implement IOptzSerializable. The fix is to have RData implement that interface and read and write its own fields.

I implement the interface on the class itself rather than writing a separate adapter. The fields are private, so an outside adapter would need reflection or new public setters. I write each string with OptzSerializer<string>.Write and read it back by ref with OptzSerializer<string>.Read, in the same fixed order: GUID, name, Resources path, bundle name, type name. I implement ReadBinary and WriteBinary explicitly so they do not clutter RData's public surface. CurVersion is public and returns 0, and I document it as that exact field order. If the layout ever changes, the version gets bumped and ReadBinary can branch on aVersion. For now it ignores aVersion, since only layout 0 exists. ReadBinary fills the existing instance and returns this.

m_Target, the cached loaded object, is runtime state and is left out on purpose. A deserialized reference starts unloaded and loads through the registered loader as usual. Empty strings should round-trip fine. Whether null strings are handled depends on OptzSerializer<string>, which still needs a look. A test should write an RData with all five fields set, read it into a fresh instance, and check that each field matches and that the two compare equal by GUID. A second case should cover empty fields.